A measurement started through the receiver manager never reaches disk. The receivers deliver frames and the channel assembles traces in memory, but no swath files are written. Starting a measure does not open the swath's files, and stopping does not close them, so callers have to prepare and close the project around the manager themselves. I want starting a measure to open a new swath, every completed trace to be written to it, and stopping to close it once the last trace is in. The result should be a swath the program can open again. Separately, the loopback receiver tests use fixed UDP ports, so two test runs on one machine collide.

Today the detection test calls _project.PrepareForMeasure(100, …) itself before StartMeasureAsync and calls CloseMeasure in its finally block. The manager only checks positioning before it starts the receivers, so real callers depend on the same outside preparation. Even with that preparation, traces do not land in the files. In the receive path, AddTrace is called for channel.TraceBeingReceived, and then a second check on TraceBeingReceived guards ProcessCompletedTraces. AddTrace releases the trace being received, so the second check is probably always false and nothing is ever queued for the writer. Moving the ProcessCompletedTraces call into the same block as AddTrace fixes that. ProcessCompletedTraces should also set _waitTraceQueueWriter so the writer thread wakes up instead of waiting for its next cycle.

I want StartMeasureAsync to own the swath's lifecycle. After the positioning check it runs _project.VerifyBeforeMeasure. An error aborts the start. A warning aborts unless callbackIfAnyIssue exists and accepts it. After AssignActiveChannels it calls PrepareForMeasure, taking the soil velocity from _measureSettingsToUse and passing WriteGpsRaw, WriteTraceAndWheelTicks and the virtual mode. That way the files are open before any receiver sends data. I considered leaving preparation to the caller, but then the manager cannot guarantee the files exist when traces arrive. The start path later calls ProjectStatus.Clear(ClearEnum.All), which could wipe the swath state that preparation just set. I will narrow it to ClearEnum.OnlyCurrentMeasureStatus.

Stopping is the harder part, because traces can still be in flight when the stop is acknowledged. If _project.HasAllTracesBeenReceived holds after a successful stop, StopMeasureAsync calls MeasureCompletedAsync directly. Otherwise the trace writer finishes the job: when WriteData returns LastTrace or FailedAndLastTrace and HasAllTracesBeenWritten is true, it calls MeasureCompletedAsync. For the late traces to be written at all, ProcessCompletedTraces must keep queueing while channelData.StopPendingUntilLastTrace is above zero, not only while MeasureOngoing is true. One thing I still need to check is whether both paths can fire for the same stop and close the swath twice. I also need to check that waiting synchronously on MeasureCompletedAsync from the writer thread does not deadlock against the write queue lock.

The test can then drop its own PrepareForMeasure and CloseMeasure. Instead it calls _manager.SetMeasureSettingsToUse and CreateChannelConfigFromConnectedReceivers. It starts with a callback that accepts every warning, and it probably allows measuring without positioning through the third argument. It reports started.Error when the start fails, so a verification message shows up in the test output. Setting PositioningSystem to GPS makes the swath write a trace and time file.

The test has to pin down the data on disk, not just the in-memory state. The file name is built from the directory name and the swath number as three digits. The _A01.iprb file must be exactly traces × 1024 samples × 2 bytes, the _A01.iprh header must exist, and the .time file must have one line per trace. Then I reopen the swath with OpenSwath, as the program would. I check that the channel reports the same trace count and that the last received trace, read back by its TraceNumber minus one, has the same Samples16. That proves the whole write and close path, including a clean close.

Finally, the fixed ports 21366 and 21365 make parallel runs share a socket. A small static helper binds a UdpClient to loopback port 0 and returns the port the system assigned. Both test classes use it, and Port becomes a readonly instance field. There is a brief window between freeing the port and the test binding it, which I accept for tests.